The standard-domain event monitor class no longer builds against the rest of the domain model. Its subscription wiring calls handler methods by names that no longer exist: the tubing, survey, heat-transfer and model handlers now go by different names in the other part of the class. The check that skips brand-new boundary pairs also casts to a type that `GetRootPart()` cannot be called through. The list that holds every subscription has an unclear name, which makes the register and unregister code hard to follow. The class should compile again, subscribe to and dispose of the same events as before, and read clearly.

Right now `RegisterMonitors` builds a series of `StandardEventSubscription` and `AccessorDeletingSubscription` objects and appends each one to a list field named `ywqdqojv3yw6sfe5`. `UnregisterMonitors` disposes every entry in that list, clears it, and nulls `_boundaryInstanceChangingEventSubscription`. The name tells a reader nothing. Every other field here uses the underscore-prefixed style, such as `_boundaryInstanceChangingEventSubscription`. I am renaming the list to `_subscriptions`. The field declaration has to change along with every use. I will search the class, and any partial parts of it, for other references so none are left pointing at the old name.

The real breakage is in the handler targets. The `ModelAccessor`, `SeawaterGeothermalSurveyAccessor`, `PipeHeatTransferAccessor` and `TubingSectionAccessor` subscriptions point at `host_Model_InstanceChanging`, `host_SeawaterGeothermalSurvey_InstanceChanging`, `host_PipeHeatTransfer_InstanceChanging` and `host_TubingSection_InstanceChanging`. The tubing-section deleting subscription points at `host_TubingSectionDeleted`. The handlers now live under the `UpdateOn…` names. For example, the class elsewhere has a private static `UpdateOnTubingChange(object, DomainObjectChangeEventArgs)` that returns early unless `TopMeasuredDepth` is among the changed property names. So I am repointing the lambdas to `UpdateOnCompletionTestChange`, `UpdateOnSurveyChange`, `UpdateOnHeatTransferChange` and `UpdateOnTubingChange`, and the deleting subscription to `UpdateOnTubingDeletion`.

The model subscription is the odd one. It is registered on `ModelAccessor` but will call `UpdateOnCompletionTestChange`. I am keeping the accessor, the `InstanceChanging` add and remove delegates, and the `false` flag exactly as they are, so only the target changes. I still need to read that method to make sure it expects a Model as the affected object, not a completion test point. If it doesn't, the wiring is wrong, not merely renamed. Another option is to keep the old `host_…` names as thin forwarding methods. I don't want that, because it leaves two names for each handler and keeps the confusion alive.

In the `BoundaryPair` instance-changing handler, the early return for new objects currently casts the facade's `Implementation` to `IImplDOGObject` before calling `GetRootPart().IsNew`. Elsewhere in the domain, root-part access goes through `AbstractDOGObject`, for example in the `DarcyCompletionModel` setter. So I am casting to `AbstractDOGObject` instead, and the early return for new boundary pairs stays as it is. One edge case: if any `BoundaryPair` implementation does not derive from `AbstractDOGObject`, this cast throws instead of failing to compile. It is probably fine, but I should check the implementations.

Nothing else in the registration order or flags should move. The `CompletionTestPoint`, `WellHead`, `Perforation`, `Sink`, `Source`, `Injector`, `FluidComponent`, `CompositionalFluid` and boundary subscriptions keep their accessors and handlers. Only the list they are added to gets a new name. Dispose-on-unregister behaviour is unchanged. Other files in the same pass adjust calls that shifted signatures, such as `PrimeBoreholes` and `PutString`. Those are independent fixes but need to land together for a clean build.

A test should register the monitors on a host, then change `TopMeasuredDepth` on a tubing section and check that the tubing handler runs. It should also change an unrelated tubing property and check that the handler returns early. It should delete a tubing section and check that the deletion handler fires. It should change a survey, a heat transfer and the model and check that each reaches its handler. It should edit a newly created boundary pair and check it is skipped. Finally, it should unregister and check that further changes no longer reach any handler, which confirms every entry in `_subscriptions` was disposed.